When the daily video cap is reached, a request for a video ad never gets an answer. The caller's callback is dropped, so anything waiting on it, such as a boot task, never completes. A refused request should report failure at once.

At present, when IsMaxWatchedVideosReached() is true, the method logs "MaxVideosReached" and calls _adReceivedCallback(false). The new callback is only stored after that check, so at that point _adReceivedCallback is either null or left over from an earlier request. The caller who was refused is never told. Another caller may get a stray false. The video task's OnAdReceived even documents that it does not complete in this case. The fix is to call newAdReceivedCallback(false) directly in the cap branch, still guarding against null.

Storing the callback before the check would also work. But it would overwrite a pending callback from an in-flight request when the new request is refused, so I will keep the store after the check. The comments in this method and in the task's OnAdReceived need updating. A test should set max_daily_video_ads so the cap is already reached, run the video tasks, and assert that boot completes with the callback receiving false.